Two spots in this file use local names that hide what they hold: the URL rewrite that builds the browser panel script address, and the check on how long it has been since the last invalid password. Names like "hastPrefix0", "hastPrefix1" and "ptm" make the code hard to follow and easy to misread. Please give these locals descriptive names so the intent is obvious. Behaviour must stay exactly the same.

In the match branch, the code picks a scheme prefix twice. The first prefix follows whether CourierServer starts with "https:", and its only use is its length, which tells Substring how much of the server string to strip. The second follows BrowserPanelScript and becomes the scheme of the new URL, which is then joined with the stripped server and "FC/" plus ourUrl. Because the two are called hastPrefix1 and hastPrefix0, a reader has to trace each use to see which one is stripped and which one is prepended. Naming them serverPrefix and scriptPrefix makes that clear at a glance. In the password check, ptm is the TimeSpan from InvalidPwdDateTime to now, so I'm calling it sinceInvalidPwd, which reads naturally inside the TotalMinutes comparison.

This is only a rename. I'm not touching the string logic, the branch structure, or the comparison against FTDataBase.PWLOCKOUTTIME.Minutes. Any question about how that comparison behaves is a separate matter, and folding it in here would muddy a pure readability change. All three are locals, so nothing outside their methods refers to them and no other file needs to change. The only thing to verify is that I rename every use inside each block, and the build will catch any I miss. Any existing tests that cover the URL rewrite and the reset after the lockout window should pass unchanged.